Several local variables in the meter timeline and the reading calculation have names that do not match what they hold. One holds production but is called gridImport, and another final import value is called last. This makes the code easy to misread and risks real bugs when someone edits it later. Rename them so each name says what the value is, with no change in behaviour.

In MeterTimeline, the loop over earlier meters computes the final import reading of each one. It falls back from FinalGridImport to the last reading on that meter with an import value, then to InitialGridImport. It stores the result in a variable called last, while its twin is already called finalExport. In the calculation class it is worse. The local gridImport holds reading.Production, or the difference from previousResult.ProductionTotal. It then feeds Production, SelfConsumption, SelfConsumptionRate and ProductionPerDay. That sits right beside effectiveGridImport, which really is grid import, so a reader can easily mix the two up.

I am renaming last to finalImport and gridImport to production. These are purely local renames. I am not restructuring anything, because the logic is already correct. I need to check that I catch every use, including the negative-production warning. Because behaviour should not change, I am not adding a new test. The existing calculation tests should still pass, and they probably already cover production, self-consumption and per-day values.